The checklist helpers for work-description list items, the linked-template check and attachment posting can only be called as static utility calls with the object passed in. Checklist code that now lives in shared models wants to call them directly on the checklist item, template or photo. They should be callable that way, and existing static callers should keep working with unchanged behaviour.

Today GetWorkDescriptionItems, IsAttachedToLinkedChecklist and ToPostWithoutData are plain static methods in Field.Utilities. Each takes the object it works on as its first parameter. Shared checklist code, such as the new manager base with its ChecklistPhotos list and the photo and item models, reads more naturally as photo.ToPostWithoutData() or template.IsAttachedToLinkedChecklist(isControlPlan, out title, out message). I want that call style without moving the logic out of this file. Making the first parameter `this` does it, and it leaves ordinary static calls valid, so I don't need to rewrite every caller or add wrappers.

The method bodies stay as they are. Null handling, the empty-string outs and the auth stripping in ToPostWithoutData do not change. Two things still need a look. First, the containing class has to be static and non-nested for extension methods to compile. Second, GetWorkDescriptionItems keeps its `= null` default on the first parameter, and I need to confirm the compiler accepts a default value on a `this` parameter. If it does not, the default has to go and any argument-less callers need updating. A test should check that the extension-call form and the static form return the same results for all three methods. It should include a null checklist item for the work descriptions and a non-linked template that yields empty title and message.